In the networked game, F3, F4 and the d key speak a player's hands and papers aloud to every seat at the table. F3 and F4 also always read the seat whose turn it is, not the player who pressed the key. So anyone can hear another player's hidden hand and papers just by pressing a key. Online, these keys should read the asking player's own hands and papers and tell only that player. Local play should behave as it does now.

Today F3 calls Say(ReadHands(_turn)) and F4 calls Say(ReadPapers(_turn)). The d key, both in the on-turn branch and in the off-turn branch that uses host.Seat, also goes through Say. Say is the table-wide announcement, so online every seat hears the private content. F3 and F4 also ignore who asked. A player waiting for their turn who presses F3 gets the current mover's hand instead of their own. F2 already distinguishes the local seat from _turn with a range check, but F3 and F4 never had that logic.

I am picking the seat first: asker is host.Seat when _online and _turn otherwise. That keeps local hot-seat play reading the current mover exactly as before. Then I send the text with Tell(asker, …) so it reaches only that seat. I still need to confirm that Tell speaks normally when the game is local. The d key in the on-turn branch uses Tell(_turn, …), which is right because online that branch is only reached for the seat whose turn it is. The off-turn branch uses Tell(seat, …). Shift+d (neighbours), g, s, t, F5 and F7 describe public state, so they stay on Say. I am not copying F2's "from 0 to 5" check onto asker. Online, I still need to make sure host.Seat is always a real seat when F3 or F4 can be pressed.

Durak and Blackjack now treat an online setup with only one player as a local game. Domino labels the counts per player online. This fits the same effort to make private information per-seat.

Tests should pin down three things. Online, seat 2 pressing F3 or F4 during seat 0's turn hears its own hands or papers, and no other seat receives anything. Online, d behaves the same way both on and off turn. Locally, F3, F4 and d still read _turn.